The wrapper class for MatchCharacterFactory's CreateTeamRecolourables coroutine (the nested _CreateTeamRecolourables_d__34) cannot hold the native field and method handles it relies on. Its static setup and accessors have nowhere to keep them. The wrapper needs to resolve and keep these handles so managed code can read the coroutine's state and current value, and can drive it (MoveNext, Reset, Dispose, Current) from the managed side.

The static constructor of _CreateTeamRecolourables_d__34 binds the wrapper to the native nested type by its runtime name under MatchCharacterFactory. The rest of that constructor and the property and method bodies probably assign and read handles with names like NativeFieldInfoPtr___1__state or NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, but nothing in the class declares them. The class therefore cannot resolve those names. I plan to declare one private static readonly IntPtr per handle. That gives five field handles (state, current, isMale, the outer this, and the hoisted trackTextures local) and six method handles (the Int32 constructor, Dispose, MoveNext, the generic and non-generic Current getters, and Reset). Making them readonly statics means the class initialiser fills them exactly once. The alternative, looking each handle up on every access, is wasteful and would also differ from how the sibling wrappers are written.

Each identifier has to match exactly what the static constructor and the accessors use. I still need to check that every one is actually assigned there. The same gap exists in Match's _SyncEventsAndStopInfosAndJumpToEvent_d__99, in _ApplySleevePatch_d__38, and in MatchReferenceDataHandler, so those wrappers get matching declarations. A test should force the class initialiser to run and check that every handle is non-zero. It should also drive the coroutine through MoveNext and Current.